The hand-written Outlook interop declarations are misdescribed as "embedded" types. The Explorer and Application event interfaces also carry a ComEventInterface attribute that names the _Explorer or _Application interface as both event source and provider. The comments should describe these declarations accurately, and the misleading attribute should go.

Right now _Explorer, _Application and Inspector are documented as "Embedded ... interface". The Ribbon delegates claim they are matched by scope GUID and name. That wording implies they are embedded interop types, which these local declarations don't seem to be. ExplorerEvents_10_Event and ApplicationEvents_11_Event carry ComEventInterface(typeof(_Explorer), typeof(_Explorer)) and the _Application equivalent. That attribute expects a source dispinterface and an event provider class. Passing the COM interface twice is not a valid pairing, so the runtime's event plumbing would probably break if it were ever used. I'm rewording the summaries to "Outlook's ... interface" and to "declared as in the VSTO library". I'm keeping the warnings that names and signatures must not change.

I could fix the attribute instead, with the real source interface and a provider class. That means writing connection-point provider classes just to keep an attribute the add-in probably doesn't need, so I'm dropping it. The event interfaces stay as plain managed interfaces with their events. I still need to check how SelectionChange and the Application events are subscribed elsewhere, and confirm nothing casts a live COM object to these interfaces expecting runtime-provided events. A test should check by reflection that neither event interface carries ComEventInterface, and that hooking SelectionChange still works.